Applying the monochrome effect loads the palette's theme dictionary from disk every time, just to compute a fallback that can never be used. It fails when no theme file matches the palette name. The effect should take its tint from the current palette's core color.

Right now, before building the MonochromeEffect, the callback loads a ResourceDictionary via Application.LoadComponent using palette.CurrentName. It then picks the color with a palette == null check, falling back to the dictionary's ButtonBack brush. That check is meaningless, because palette.CurrentName has already been dereferenced. A null palette would throw before it is reached, so the fallback is dead code. Meanwhile every call pays for a XAML load, and an unknown CurrentName makes LoadComponent throw even though CoreColor is already available. I will drop the dictionary load and the ternary and convert palette.CoreColor directly.

I still need to check that the earlier guard, the one that sets obj.Effect to null and returns, really covers a null palette. I also need to check what happens when CoreColor is empty or not a parseable color, because ConvertFromString would then throw or return null, and unboxing that fails. A test should confirm that the effect's Color equals the parsed CoreColor and that no theme resource file is needed.